The ART forms code that drives the "Double-sided rendering" checkbox still names the cull-face values by their old prefixed names (IMG_VECT_CULL_NONE, IMG_VECT_CULL_BACK). The enumeration now uses the short names, so the form no longer builds against the current library. The checkbox should again show and toggle the view's culling state as before.

Right now the form reads the culling mode of the active vector view when it sets up. It ticks chkDoubleSidedRendering when CullFace equals the "cull none" value, and only then attaches the CheckedChanged handler. That handler switches on view.CullFace and swaps "none" with "back". The logic is fine. The trouble is that ImGearVectCullFace, like other enumerations across the project (mark types, orientation modes), now uses plain member names such as NONE and BACK. The old IMG_VECT_CULL_* names no longer resolve. The fix is a direct rename at all five places. Adding aliases or casts to integers would hide the mismatch and make the code harder to follow.

The handling of other CullFace values stays the same. The switch still has only the two cases, so any other mode is left untouched while the checkbox still flips. I'm not changing that here. Other references to the old cull names elsewhere in the project probably need the same rename, so I should search for them. A test should check that a view with NONE starts checked and that toggling moves CullFace from NONE to BACK and back again.